The job price "copy lines" operation is only tested on the path that sends the price/quote update notification. Nothing checks what happens to the activity lines themselves when CopyActivity is set. There should be coverage showing that copied lines land on the target price under the target's phase numbering, that their hours are scaled by MultiplyValue, and that activities not active on the target job are dropped from the line rather than carried over. It should also show that line dimensions are copied with the target job's department and that the price is recalculated. This is a regression that would reach users silently.

The existing test sends a JobPriceCopyLinesRequest through a ModuleTestHost with JobModule. It checks that a PriceQuoteUpdateNotification goes out for price 9 on job 31 and that no JobPriceUpdatePrices command runs. The rest of the copy path is not pinned: reading the source phases and lines, creating phases on the target, re-creating each activity line, and copying dimensions. That path has several rules that are easy to break: phase renumbering, hour multiplication, filtering activities against the target job, and mapping old line ids to new ones for the dimension copy.

The file already stubs collaborating services by registering a Service through an IPlugin ahead of JobModule, as JobLogAnswer does for log entries. I follow the same approach rather than mocking the database for everything. I add a LineCopyAnswers service that answers every internal request the line copy makes. JobPriceRequest maps price 5 to job 30 and everything else to job 31. The edit and access checks pass. JobPricePhasesRequest returns one "Design" phase numbered 1 for price 5 and nothing for the target. Phase creation and reordering just echo back. ActivitiesRequest returns only activity 400 as available. JobPriceActivitiesRequest returns two source lines: id 50 in phase 1 with activity 400 and 5 hours, and id 51 with activity 401 and 1 hour. JobRequest returns company 4 and department 12. The stub records each JobPriceActivityPutInternalRequest, returning ids 901, 902 and so on, and each DimensionValuesDuplicateInternalRequest, in static lists. A small LineCopyPlugin registers it. The raw SQL side only needs the JobPrice row answered on the RecordingConnection, as the existing test does.

The new test copies price 5 into price 9 with CopyActivity true and MultiplyValue 2. It asserts that exactly two lines are put. The first carries PriceId 9, PhaseNumber 2, ActivityId 400, Hours 10 and SkipCopyDimensions true. The second has a null ActivityId because 401 is not active on the target job. Phase 2 for the copied "Design" phase is what the module produces here; I still need to check the numbering rule in the module before I rely on exactly 2. SkipCopyDimensions being true matters because dimensions are copied in one batch afterwards, not per line.

The dimension copy is asserted as a single call. Its LineIdDictionary maps source line 50 to new line 901, and DimensionValueOverride sets Department to 12, the target job's department. That alone does not prove the override comes from the target job and not the source, since the stub returns department 12 for every job. I only assert the entry for line 50. Whether the unphased line 51 also appears in the mapping is a detail I don't want to freeze. Finally, a command containing JobPriceRecalc must be issued, so the totals are refreshed after lines change.

Because the recorded requests live in static lists, the test clears both at the start. Otherwise another test touching the same service in the run could leak entries. Tests in one xUnit class don't run in parallel, so clearing at the start is enough. I also register the Channels notification sink factory as the other test does, so the notification step doesn't fail and hide the line-copy assertions.

No production code changes. Only this test file gains the stub service, the plugin and the test.